On the combat grid, each spot's "behind" neighbour points at the wrong cell, and the check for whether one spot is further from the front than another mixes two different distance measures, so results come out wrong. Both should follow the same front-to-back direction consistently.

The spot in front is found at position minus Vector3Int.up. But spotBehind is found at position minus Vector3Int.back, which is an offset along z, not y. On a grid laid out in x and y, that is probably not a real neighbour, so the lookup likely returns null or the wrong spot. Behind should be the mirror of in front, which is position plus Vector3Int.up. The left and right lookups are already fine. The note that neighbours are resolved once at construction, and may stay null if not yet created, still applies and is a separate matter.

IsFurtherFromFront reads this spot's distance from grid.distanceToBack and the other spot's from grid.distanceToFront, so it compares unrelated numbers. I will read both from distanceToBack, where smaller means further from the front. That keeps the existing negative-distance guard and the comparison after it unchanged. Switching both to distanceToFront would mean reworking that comparison as well. Tests should check that spotBehind equals the spot one step up in y, and that IsFurtherFromFront orders two spots in the same row correctly.